Nothing checks how the AD9144-FMC board's "StartIxnebex" action launches the external pattern generator. The launch must pass the program's own folder and the plug-in folder from the configuration, which sits under the folder given by EXEDIR. If either argument is dropped or built wrongly, the downloader starts without the plug-ins it needs, and nothing fails until someone tries it by hand. I want an automated test that runs the action through the board host and confirms that IXNEBEXDownloader.exe really starts with both folder arguments. It must not leave a stray process or temporary folder behind.

The board tests already load hosts through BoardHost.Load with chip and board plug-in names and run named board actions through BoardHost.Run. They then check register contents on the simulated chips. "StartIxnebex" is different because its effect is outside the process: it starts IXNEBEXDownloader.exe. So the only way to observe it is to find that child process and read its command line. Here I can do that through /proc. I scan the numeric directories and split each cmdline on NUL. A process can exit between listing and reading, so I catch IOException and move on.

The plug-in folder argument comes from configuration relative to EXEDIR, which the main program normally sets. The test has to reproduce that. I create a temporary folder with a Plugins subfolder and point EXEDIR at it. PluginFolderConfiguration, the configuration class I expect the launch to read, is registered as a singleton through the container callback of BoardHost.Load. The expected argument is "/alienAssemblyFolder=" followed by that folder plus @"\Plugins". It is unique per run because of the GUID in the folder name. That makes it a reliable key for picking our process out of everything else running, rather than matching on the executable name. I still need to check that the configuration really lists "Plugins" under EXEDIR.

Launching is asynchronous, so I poll for up to 20 seconds. If nothing matches, pid stays 0 and Assert.NotEqual fails clearly. The polling has no sleep. That is acceptable for a bounded test, but it is worth keeping in mind. Once I find the process, I kill it before the remaining assertions. That way a failing check does not leave the downloader running. Because the inner loop breaks on a match, the arguments array still holds the matching command line.

After that the test pins down three things. The first token ending in ".exe" ends with "IXNEBEXDownloader.exe". The plug-in folder argument is present. A second "/alienAssemblyFolder=" argument carries AppDomain.CurrentDomain.BaseDirectory, the program folder. The finally block restores the previous EXEDIR value, so other tests are not affected, and deletes the temporary folder recursively. The test needs System.Diagnostics, System.IO, Castle's registration namespace and the plug-ins namespace. No production code should need to change if the launch already behaves this way.